The header of an expander/collapsible panel can only sit flush at the left, right, top or bottom, stretched across the full strip. We want a placement option that keeps the header before the content but centres it across the strip at its own desired size. Panels such as titled groups can then show a centred caption button instead of a full-width bar.

The arrange code handles two orientations. In the vertical one, Top pushes contentY down by headerHeight and Bottom moves the header below the content. In the horizontal one, Left pushes contentX right by headerWidth and Right puts the header at the far edge. In every case headerRect spans the whole strip. A centred variant behaves like Top or Left in how it offsets the content. The only difference is the header rectangle. In the vertical case I shrink its width to Math.Min(width, _headerButton.DesiredSize.Width) and set X to x + (width − headerRect.Width)/2. The horizontal case does the same with height and Y. Clamping with Min keeps an oversized header from spilling outside the panel.

The enum gets a Center member, documented as "before the content". I'm adding it rather than a separate alignment property because placement already drives this branching. Every other switch or if-chain on HeaderPlacement, such as measure and hit-testing, still needs a check so that Center is handled there too. Tests should pin down that the header rect is centred and clamped in both orientations, and that the content offset matches the Top and Left cases.